The headless card-table scene only gets a new profile as far as choosing the court card. From there a run has no real first level. The encounter cards carry no encounters, and there is no stair, boss or shop card. The only map layout has one node. Darken, narrator, zoom panel, death panel, compare panel and card table are all missing. The attract test has to patch some of these in by hand. The scene itself should support a full start: court card chosen, map laid out with a stair entry and a boss slot, and no exceptions along the way.

Right now `CardTableLevel` builds a minimal scene. It has a card template, one `SpecialEncounterCard` court card and two `EncounterCard`s, none with an encounter prefab. There is a `Player` whose level info asks for 2 encounter cards, and a `DungeonManager` with a single `map_layout_1` holding one Default node. The attract test covers the gap with its own `AddZoomObjects` and a private reflection `Set`. That helper adds a darken overlay, a `Voice` and the zoom container wiring, and gives the court card an encounter after the fact. Even with that, nothing past entering `GameState_Map` is exercised. The map needs a stair card prefab, shop prefabs, encounters that carry a map category, and a layout with room for a stair and a boss. The scene provides none of these.

I want all of this inside the scene builder rather than in the test. Building it in the scene means every test that loads the level gets the same world, and the test's duplicated reflection helper can go. The zoom wiring moves over almost unchanged. The labels become named children instead of components on the panel root, and `m_cardsSelectable` is set directly. The court card's encounter becomes a proper `EncounterPrefab` made at build time.

For the cards, I add an `EncounterPrefab(name, category)` helper that sets `m_mapCategory`. I also add a `CardPrefab` overload, limited to `EncounterCard`, that attaches an encounter. The plain overload stays because the death card doesn't need one. The three initial encounter cards share one default encounter. The stair card uses a Stairs encounter and the boss card a Boss encounter. The court card gets a `DeckChanges` set holding the boss card, so choosing it puts the boss into play. `EncounterCardCount` rises to 3 to match, and `CardManager.m_cards` lists all seven prefabs. `Map` gets `m_stairCardPrefab` and a single shop descriptor. The player gets an empty starting-equipment set.

For layouts, a `MapLayout(name, slot, categories...)` helper places nodes two per column. Index i goes to x = i / 2, y = i % 2, and both `GridPosition` and local position are set to match. The first node is the entry and the player start. I keep the one-node layout and add a three-node one whose last node allows Boss | Stairs. The manager probably picks a layout by how many cards it must place, so keeping both is the cautious choice. This placement detail needs checking. The stair card likely lands on the entry, the boss on the third node, and an encounter card on the second.

The rest of the UI the run may touch gets stubbed with the minimal fields. That covers `UIDarken` with its fade texture, and a `UIDeathPanel` with a click-to-continue, tween, context label, card container and a `DeathCard` prefab. It also covers a `ComparePanelManager` with a "New" `UICardInfoPanel`. There is a `CardTable` model with its own anim state machine. Besides the enum names, it gets numbered variants of the four token animations for each of `s_tokenBones` (3) bones. Each name is looked up on the `Animation` so its state exists. A `TokenFloater` with torus, focus transform and selectable group completes it.

The attract test should stop calling the helper and go further. After the court card it waits until the map layout exists and the player counter sits on the entry. Then it asserts a single dungeon level, three slots all holding a card, a `StairCard` on the entry, a `boss_card` somewhere, and no "Exception" in stderr. The extra initial encounter card adds one to the profile's stored card data, so the token test's expected count rises by one.